The ElementUtils code has many casts that do nothing. They upcast to a base type the value already has, or they use `as` on a value that is already the target type. These casts clutter the code and trigger redundant-cast warnings. I want them cleaned out across the library without changing any behaviour.

In this file, the ceiling top-face lookup passes `ceiling as HostObject` to `HostObjectUtils.GetTopFaces` and then calls `((Element)ceiling).GetGeometryObjectFromReference`. Both casts are probably no-ops. The variable is presumably already typed as a `HostObject` subclass, and `GetGeometryObjectFromReference` is an `Element` method, so it can be called directly. The same pattern shows up elsewhere. There is `(Element)part` and `(Element)beam` when passing to parameter helpers. `beam as FamilyInstance` is used where `beam` already has a `Symbol`. There is `level1 as Level` right after a pattern match, `as GeometryObject` on a call that already returns one, and `as ICollection<ElementId>` on `GetMemberIds()`.

I am dropping the casts rather than suppressing the warnings, because the casts imply a type uncertainty that isn't there. One thing needs care. An `as` cast that could really fail turns into null, and removing it would change behaviour. So I only remove casts where the compile-time type already matches. A clean build is the real check, and existing tests around ceiling top faces, beam profiles and level lookup should pass unchanged.